The cutting-report PDF prints money amounts differently from the nesting window. Its thousands separator is a comma, so a sheet total reads like "9,800,00" instead of "9.800,00". That is confusing next to the window and ambiguous to read. The report should show exactly the same amount text the window shows.

The report's private Money helper divides the minor units by 100 and formats the whole part with "#,##0" under the invariant culture, which groups thousands with a comma. It then appends "," and the two-digit remainder. So the group and decimal separators are both commas. Integer division also drops the sign for amounts between -1 and 0. The cost model probably has its own CostModel.Money that the window uses. Rather than fix the format string in the report and keep two formatters that can drift apart again, I'll make the report's Money delegate to CostModel.Money. Then the window and the PDF share one source of truth.

The end-to-end test should pin this down. Before nesting, it sets a price of 490000 minor units (4.900,00) in the material grid's price column, column index 5. The run uses two DKP sheets, so the PDF must contain the text-show operator "(9.800,00) Tj", the same string the window displays. The existing "%PDF" header check and the CSV checks stay as they are.